The downloader tests start the services proxy and register YouTube video support from a static constructor. That is hidden, global, once-per-process setup with no teardown. The setup should be explicit, shared across the test class, and managed by the test framework so its lifetime is clear.

Right now DownloaderTests uses a static constructor to call ServicesProxy.Start() and YouTubeVideos.Register(). That runs the first time the type is touched, and nothing ever stops the proxy. Any other test class that needs the same services would have to copy this, or rely on ordering. If the static constructor throws, the type-initialization error it produces hides the real cause. xUnit's class fixtures exist for this situation. So I'll make the class implement IClassFixture<ServicesFixture> and move the startup there. The fixture can also dispose the proxy afterwards.

Once the static constructor is gone, the Services using is no longer needed here. A new ServicesFixture type has to exist. It probably lives in the test project, starts the proxy and registers YouTubeVideos in its constructor, and shuts down in Dispose. I still need to check whether Register is safe to call more than once if other classes share the fixture. The tests that receive media info from VideoUrl and SongUrl should still pass with the fixture providing the services.